The text-drawing call that draws a caption goes by an opaque name (DKKDPGCBPAA). Other call sites use several other opaque names for what looks like the same operation: KFELGKGCCJG, DLPOOEGLODM, APHDEOONLEK, FPEKMHENHHL, AGMCPDGNODC and FCHLDPABLAK. Reading the loading screen, menu and title drawing code means guessing what each call does. I want every such call to go through one clearly named caption-drawing method, so the drawing code reads plainly and is easier to maintain.

In the loading screen, the progress branch draws the integer percentage by calling TextRenderer.JPGGKEKCAFP.DKKDPGCBPAA with the painter, the text, x, y and an anchor of 2. The percentage is SelectedSkillIndex * 100 / SkillSlotCount. The later branch, taken when TickCount >= 30, draws GameCommandMenu.TextSlot50 through TextRenderer.EMLEEDGIGDC.DKKDPGCBPAA, with an extra color argument, TextRenderer.JMIEHDCBFII. Across GameMenuScreen and the stage code, the same shape of call is spread over many differently named methods. Each takes the same arguments: painter, string, x, y, alignment and an optional color. They are probably one caption routine with near-duplicate entry points.

I am folding them into a single DrawCaption on TextRenderer, in both the five- and six-argument forms, and renaming each call site to use it. I am not adding another alias, because aliases would keep the clutter. A pure rename leaves every argument as it is: the painter, the text, the coordinates (GameState.HAGPBLIODEH - 15 and the like), the alignment values and the color. The one real risk is if one of the old names quietly differed, for example in clipping or an outline pass. I still need to check each old body before merging, and keep overloads where the signatures differ. A test, or at least a visual check, should confirm that the percentage label and the back label render in the same positions as before. It should also confirm that the project builds with no callers left on the old names.